In the GBNT plane window, the plane-scale and cross-section-scale boxes are filled with invariant formatting, so a fractional scale always shows a dot. When the user saves, though, the text is parsed with the machine's current culture. On a locale that uses a comma as the decimal separator, a value like "1000.5" is misread or falls back to the default scale. Saving should read the boxes the same way they are written. Separately, if sending computed data to CAD throws, the window should show the error to the user and treat the send as failed, not let the exception escape.

Right now the constructor writes GetPlaneScale() and GetCrossScale() into ScaleBox and CrossScaleBox with CultureInfo.InvariantCulture. The save handlers call double.TryParse with no culture, so they use the current culture. The format and the parse don't match. On a machine where the current culture uses a comma for decimals, a dotted fraction probably gets misparsed or rejected. If it's rejected, the code takes the silent fallback to 1000 for the plane scale or 100 for the cross scale. The user would see a status message with a scale they never entered.

The fix is to parse with the same culture we format with. I'll use NumberStyles.Float with CultureInfo.InvariantCulture in both SavePlaneScale and SaveCrossScale. I could format with the current culture instead, but then the existing comment about always using a dot would be wrong. Stored values would also display differently from machine to machine. Keeping both sides invariant is simpler, and I'll update the comment to say the boxes are filled and read invariantly. NumberStyles.Float allows leading and trailing whitespace, a sign, a decimal point and an exponent, but no thousands separators. That fits a scale denominator. The existing fallback when the text is non-numeric or the value is <= 0 stays as it is. A user who types a comma now gets the default rather than a misparse, which is the documented behaviour.

For SendComputed, the try/finally already disposes completionDoc after the await. Without a catch, an exception from SendComputedToCadAsync propagates to the caller, which is likely an async void click handler, where it can crash the app. I'll add a catch that shows ex.Message and returns false. That fits the method's bool contract, and the finally still disposes the document. The summary comment should mention that a failed send is shown and returns false. Callers that already branch on false probably need no change, but I should check them for duplicate messages.

Tests should pin down a few things. "1000.5" must parse to 1000.5 when the thread's current culture is comma-decimal, such as de-DE. Empty, zero and negative input must fall back to 1000 and 100 respectively. A faulted send must return false without rethrowing.